The skin-detection or colour pass gives wrong results. The first pass averages pixel values read through the double overload, but the second pass reads bytes. This puts the two passes on different scales, so the YCbCr values don't match the averages. Both passes should read pixels on one consistent scale.

The first loop reads each pixel through the GetPixel overload that fills doubles into v1, v2 and v3. It accumulates these into SumR and the other sums to build the averages. The second loop, over j from left to right, declares v1, v2 and v3 as bytes, so it calls the byte overload and gets 8-bit values. It then divides by maxv to compute y and cb. The comment even admits the second pass is on the 8-bit scale. Unless the double overload happens to return the same 0–255 range, anything that compares these YCbCr values against the averages, or that assumes maxv matches, is off.

The smallest fix is to declare the second pass's channels as double, so overload resolution picks the same GetPixel as the first pass. I also update the comment. I could instead rescale the bytes, but I would have to guess the double overload's range. Matching the overload avoids that. I still need to check that maxv is the right divisor for the double overload's range. A test should pin down that one pixel read in both passes yields identical channel values.